Two of the Sent Messages tests, the "send to" ones, each copy the whole setup of a workgroup where bob has written to alice. The only difference is that a third user, dan, joins before bob. This duplicates the shared scene. It also makes it easy for the copies to drift from it, so the tests should reuse the shared setup.

Right now SendTo_ChangesTheRecipientOfAnUnreadMessage and SendTo_ForwardsAReceivedMessageAndKeepsIt each build their own workgroup. The steps are NewWorkgroup with alice/pw1, JoinWorkgroup for dan with pw3, JoinWorkgroup for bob with pw2, the same TakeMessage to alice for Carol Caller, and then a click on btnTM_Send. That is the BobHasWrittenToAlice scene, except that dan joins before bob. They can't call the scene as it stands because it has no way to add that extra member. I'd rather not copy the scene into a second function. Instead I'll give BobHasWrittenToAlice an optional extra joiner, which defaults to empty, so existing callers keep the same workgroup and numbering.

The order of joining matters. dan must still join before bob, with password "pw3", so that dan takes 0000000002 and bob gets 0000000003, just as in the inline setup. I'll update the doc comment to say so, because it currently states that bob is 0000000002. The scene leaves the program logged in as bob, which matches where the inline code ended. Both tests then go on unchanged, one to tpSentMessages and the other to LoginAs alice. The tests themselves stay the same. What they need to keep checking is that, with a third member present, "send to" changes the recipient of an unread message, and that forwarding a received message keeps the original.